Filtering a grid on a boolean column for false drops every row. A filter like "d[0][1] = false" keeps nothing, even rows whose checkbox is unchecked. Equality filters on boolean columns should keep unchecked rows when filtering for false, just as they keep checked rows when filtering for true.

In DoValidateE, the Bool case returns true only when both the cell string and the filter value match SECTION_COLUMN_VALUE_TRUE, ignoring case. Every other pairing returns false, including false against false. The doc comment even records this as intended. An "= false" filter can therefore never match anything. I'll keep the case-insensitive String.Compare against the existing constants and add a second branch for when both sides match SECTION_COLUMN_VALUE_FALSE. Strings that are neither true nor false still return false, so cells with no value and odd text stay excluded. Then I'll rewrite the comment to match.

The test should build a grid with three rows, set one row's bool cell to true, filter with "d[0][1] = false", and expect FilterValidatedNodeCount to be 2. That only works if unset bool cells read as the false string. I should confirm that.